When the width or height argument is not a number or is too large, the slide extraction tool crashes before writing its report file. The caller then gets nothing back. It should instead write a failed result with the error, the same way export errors are reported.

Right now Main reads args[4] and args[5] with Convert.ToInt16 before the try block that builds the result. Non-numeric text throws FormatException, and a value outside the Int16 range throws OverflowException. In both cases the exception escapes Main, so the report never reaches outputFilePath and the caller sees the process die with no explanation. The existing catch already handles ExportSlides failures by resetting Success to false and leaving Slides null. The simplest fix is to do the conversion inside that try, just before the ExportSlides call, so a bad size follows the same failure path. I prefer this to adding a separate validation step with its own report-writing branch.

One ordering detail matters. Success is set to true before the conversion, so the catch has to keep resetting it to false. That catch already does.

A test should check three cases. Input like "abc" should produce a report with Success false and no slides. The same should happen for "40000". Valid sizes should still export as before.